Three GUI bugs need fixing. Clearing data leaves the lives counter showing the old value instead of a new player's lives. After a win, pressing Next or Replay lets the teardown wrongly report a kill and fail the mission. Running out of lives a second time reopens the life panel in its "full" state instead of "not enough".

Button_ClearData wipes PlayerPrefs and calls dataManager.LoadAllData. Nothing then refreshes the LifeManager label, so it keeps showing the old count. LifeManager.UpdateText is private, so I'll make it public and call it after the reload. Open_NotEnoughLifePanel turns on the parent panel and re-enables both buttons. But once a purchase has switched the panel to its full view, notEnoughLifePanel_Full stays active and notEnoughLifePanel_NotEnough stays hidden, so the next opening shows the wrong state. Setting both children explicitly each time it opens fixes that.

For Next and Replay, the mission is still marked as running after a win. When the scene is torn down, destroyed objects such as a WrongEnemy civilian probably get counted as a wrong kill and fail the objective. Setting dataManager.isGameOver to true in both handlers, before leaving the screen or reloading, should stop that. The tests should check that the label reads 5 again after a decrement and a clear, that the panel's state and buttons are correct on a second run-out, and that neither button brings up the failed screen afterwards.